Spanned column captions in the grid's two-level header are drawn in the wrong place. A caption over a span of unequal column widths is not centred on its span: it drifts sideways by the difference between the first and last column widths. A span starting at the first column gets no caption at all. The divider between spanned columns sometimes starts at the wrong height, so it can cut into the caption band. Captions should sit centred over their whole span, dividers should stand only in the lower half of the header, and an empty TitleHeader should draw no caption.

The header painter draws a caption box for each spanned group. The box is positioned relative to the cell being painted, which per the existing comment is the last cell of the span. Its left edge is that cell's X minus GetSpanWidth(RelateIndex, 1), and its width is GetSpanWidth(RelateIndex, 0). Today GetSpanWidth with self set to 1 skips the first column of the span. To get back from the last cell to the span's left edge, though, the offset has to be the widths of every column except the last. With widths 50, 60 and 70 the code moves left 130 instead of 110, so the caption shifts whenever the first and last widths differ. I will keep the meaning of self as "number of columns to leave out", but drop them from the end of the span rather than the start. The self-0 case stays the full span, and a one-column span with self 1 gives zero.

The second fault is the caption guard, RelateIndex > 0. _RelateIndex defaults to 0, so 0 has been doing double duty as "not part of a span". A span whose start index is 0 is therefore never captioned. I could special-case column 0, but the cleaner fix is to give _RelateIndex a sentinel default of -1 and test for >= 0. Cells outside any span then stay at -1 and are skipped. The risk is any other code that reads RelateIndex and assumed 0 meant "none". I still need to look for such readers in the parsing of TitleHeader and elsewhere in the file, and check that they set the index explicitly for spanned cells.

The third fault is the interior divider for spanned columns. Its top is computed from e.ClipBounds.Height / 2, but the clip rectangle is not the cell and can be much taller during a full repaint. That pushes the line's start point around, so it can reach into the caption band or begin below the middle. It should use e.CellBounds.Height, to match the horizontal mid-line drawn just below it.

A test should render a grid with columns of unequal widths to a bitmap. It should include one span starting at column 0 and one in the middle. It should then check that each caption's ink is centred between its span's left and right edges within a few pixels. It should also check that the right borders of spanned columns other than the last are absent in the upper half and present in the lower half of the header, with nothing below it. A separate case with an empty TitleHeader should find no caption ink at all.